The field combat test (target, attack, damage, death, revive) only exercises the "return to city" revive button. The field map 1002 also has a safe revive point configured, so the revive screen there should offer return to city, safe revive and in-place revive. Nothing checks that this layout appears or that choosing safe revive sends the right request and closes the screen when the server accepts. Also, if any step of this long test fails partway, the hero can be left dead in the field with a monster around, which breaks the tests that run after it.

Today TargetAttackDamageDeathAndRevive moves the hero to map 1002 and spawns monster 601 with a head bar. It locks the monster through btnTarget, attacks with skill 10011 and checks the ATTACK request. It then pushes a hurt packet and an ATTACK_ACK with Ret 36 to mark the monster dead. Finally it kills the hero with OBJ_DIE plus a lethal S_OBJ_HURT carrying DieInfo and waits up to 10 seconds for ReliveView. It clicks btnBack and expects a RELIVE with Type 5. After RELIVE_ACK it checks the panel closed, pushes OBJ_DISAPPEAR for 601 and arrives at 1001. Each step runs straight in the test body, so the first failed assertion skips all of that teardown.

That is the first problem. If a wait times out or an assertion fails, the hero stays dead in 1002, the monster stays, the lock target may still point at it, and ReliveView may still be open. The next test inherits that world. I want the whole field sequence inside GameHarness.Clean so the harness can probably put the world back when the block throws. I'll check what Clean restores before relying on it. I build MidMainView outside the block, since it only wraps the view from World.Enter and holds no field state.

The second problem is coverage. Map 1002 has an entry in MapReliveDB (a safe revive point, 2) and also allows in-place revive. So the revive view there should switch its button controller to the three-button layout: back to city, safe revive, in-place revive. The test asserts cBtnType.selectedIndex equals 3. If the layout logic breaks, for example by ignoring MapReliveDB, the test fails there with a clear reason and not at a later missing button.

I could keep btnBack and add a second test for the safe point. That would repeat the whole setup of spawn, attack, two kinds of hurt and the death wait just to reach the same screen. The death wait is slow because the death animation has no art and CharModel waits up to 6 seconds for it. Back-to-city revive is the plain path that a town map or another test can cover. Safe revive only exists on maps with a MapReliveDB entry, and this is the field case. So I switch this test to click btnBackSafe, expect a RELIVE with Type 6, and answer with RELIVE_ACK Type 6.

Edge cases. The final Arrive("1001") stays even though safe revive in the real game would probably place the hero at the field safe point. The test drives map changes itself, and this just returns the hero to the town the other tests expect. The OBJ_DISAPPEAR for 601 also stays, so the monster does not outlive the test when it passes. I'll update the summary comment to say the field map has a MapReliveDB safe point and that the test clicks safe revive. The inline comment at the selectedIndex check says which three buttons the layout means.

The test needs to pin down several things. The three-button layout must be chosen on this map. Clicking safe revive must send Type 6. A successful Type 6 ack must close ReliveView. The earlier targeting, attack, damage text and death checks stay as they are. No other code file changes: MidReliveView already exposes cBtnType and btnBackSafe, and the harness has Clean. I'll check that MapReliveDB in the test data really has the 1002 entry, so selectedIndex 3 matches the data and not an assumption.